The "NTP Server" item under a network adapter only opens a dialog with a "Server" text box that shows an address and keeps it on OK. Nothing actually serves time. Modules set to sync their clocks against this computer therefore get no answer.

While the dialog is open, this computer should answer SNTP time requests on the chosen adapter's address with its own clock. Each request should be listed with who asked and the time given, so the user can see that modules are syncing. If the server cannot start, the dialog should say why.

Today FormNtpServer is a thin SimpleDialog. Its constructor takes a string, puts it in a "Server" TextBox, and Accept copies the trimmed text back into the public NtpServer field. Nothing listens on the network. The tree hands this dialog the adapter entry, so it already knows which local interface it belongs to, but it does nothing with it. A module pointed at this PC for time just times out. The real need is a small SNTP responder, not another address field.

I plan to repurpose the dialog rather than add a new window. The constructor parameter becomes the adapter string. The field row becomes a "Network Interface" label that doubles as a status line. Below it goes a ListBox of requests, and the buttons collapse to a single "Close" that is also the CancelButton. Since NtpServer and Accept go away, I still need to look at the callers that construct this form and read NtpServer afterwards. They should only need to pass the adapter text and show the dialog.

The server lives only as long as the dialog. In OnLoad I parse the adapter string with IPAddress.TryParse. If it is not an address, the status says the adapter has no address to serve on and I stop there. Otherwise I bind a UdpClient to that address on UDP 123. Binding can fail, for example when the port is taken or not permitted. I catch that SocketException and show it in the status instead of throwing. On success the status reads "Serving on" the address and port, and a background thread runs the receive loop. I prefer a blocking Receive on an IsBackground thread over async callbacks or a timer. That keeps the loop linear, and shutdown is simply closing the socket in OnFormClosed. The blocked Receive then ends with ObjectDisposedException, or with a SocketException after which Client is null, and in both cases the loop returns. Any other SocketException just continues, so one bad datagram does not stop the server.

The reply follows SNTP. I only answer packets at least 48 bytes long whose mode bits are 3 (client). Everything else is ignored. The reply is 48 bytes with no leap warning, the client's version bits, and mode 4. It uses stratum 1 with reference ID "LOCL", since the source is this computer's clock. The poll byte is echoed, and precision is 0xEC. The client's transmit timestamp goes into the originate field, so the client can match the reply. Reference and receive times are both taken at receipt, and the transmit time is taken just before sending. PutTimestamp writes seconds since 1900 and a 32-bit fraction derived from ticks, big-endian. After a successful Send, I format a line with the sender endpoint and the given time in local form. Receive runs off the UI thread, so I add that line to the list through BeginInvoke.

A few edges to keep in mind. A short or non-client packet produces no reply and no list line. A failed Send skips the log entry, so the list only shows answers that actually went out. Closing the dialog must release port 123 so reopening it works.

A test should open the form on 127.0.0.1 and send a version-4 client request (first byte 0x23) from a loopback UdpClient, with a recognisable transmit timestamp. It should then check four things: the reply is 48 bytes, the first byte is 0x24, bytes 24–31 echo the request's bytes 40–47, and the transmit seconds are within a couple of seconds of now. After pumping messages, the ListBox's first item should start with the client's local endpoint followed by " asked".